Three parts of the company and start-up handling misbehave. First, editing or adding another company from the company list leaves the main window switched to that company: the open company's number, name, connection and log-in state no longer match what the user opened. Second, pressing Cancel on the log-in of a company that uses passwords leaves the earlier user and that user's rights in place. It should leave no user and no rights, and keep the company list up for another try. Third, Connect to Database should refuse a folder without a valid licence, the same way the program's start does, instead of carrying on.

The company list's Add, Edit, Copy and Backup buttons all go through btnCompany_Click. Edit and Copy set frmMain.g_CurrentCompanyNumber to the selected company, and the company form switches the connection to the company it works on. Nothing switches it back afterwards. So after editing company 02 while company 01 is open, the main window's number, g_CmpName, g_CompanyConnection and cmdLogInAsDifferentUser all describe company 02. The existing add-company test even asserts that cmdLogInAsDifferentUser is enabled after adding a company with passwords, but that state belongs to the new company, not the open one. That assertion has to go. A new test should edit another company, give it passwords and an address, and then check two things: the address is saved in SHCMP, and the open company is still "Test Builders Inc" with its own database file, ADMN3 logged in and the different-user command disabled.

I could have the company form save and restore every global it touches. It is simpler and more complete to remember frmMain.g_CmpNo before the form opens and call frmMain.OpenCompany with it afterwards, when a company was open. That runs the normal open path, so every part of the main window agrees again. When no company was open, the stored number is empty and nothing is reopened.

For log-in, ShowLogIn calls frmGNLogIn.ShowDialog and ignores the result. A cancelled log-in therefore keeps g_UserIDLoggedIn and g_UserIsAdmin from before, and the rights that go with them. The plan is to check for DialogResult.OK. On any other result, clear the user id, user name and admin flag, show the company list again through StartAfterLicense, and call UpdateUserAccessOptions with the empty user. That call should hide the navigator and lock the ribbon. Because a cancel hides uipNavigator, ShowLogIn must show it again at the start of every later log-in. Otherwise, opening a company without passwords after a cancel would leave the navigator hidden.

The test for this adds company 02 with passwords and cancels the log-in when opening it. It then checks that the user is empty, the user is not an admin, cmdDefineSecurity is disabled, and the navigator and ribbon are off. Next it selects the first row of the still-visible company list and opens that company, which has no passwords. There it expects ADMN3, a visible navigator and an enabled ribbon. That covers both the cancel and the recovery from it.

Connect to Database commits the new DBPath, reloads the config, re-creates the adapters and calls StartAfterLicense directly. The licence is only checked at the real start, and what that check read stays in memory. So a folder with no valid licence is accepted on the strength of the old one. The plan is to clear what the earlier start left in memory, run LicenseIsValid against the new folder, and either continue with StartAfterLicense or close the main form.

The existing connect test becomes a refusal test. It makes a new folder with a main database and a licence database, and puts a licence that looks valid into memory, so that reusing the old licence would pass. It queues answers for the message boxes and runs the command. It then expects the config to point at the new folder, a message starting "No valid JobBooks101 license", the main form disposed, and no company list shown. I should still check that closing the main form here leaves nothing half-initialised behind it.